Several unit tests for the path and URI helpers, plus a signaling test, use invented hostnames and a made-up local identity authority in their input data and expected strings. These names mean nothing on a build machine, and a URI or UNC path that names them could lead to name lookups or share access that the tests don't need, depending on what the code under test or the runtime does with a host. I want this test data to name only the loopback address, so the suites never depend on outside name resolution and still check the same string transformations as before.

The tests here are pure string checks. `UriProtocolIsAdded` feeds `PathHelper.AddUriProtocol` a UNC path, a POSIX path with a `#`, a drive path, a path that is already a file URI, and an upper-case HTTP URL. It expects a scheme prefix and `#` escaped as `%23`. The next fact covers `UriFactory.Create` with a double-slash share path, with a query collection and with the escape flag, plus `CreateWithoutQueryParams` and `BuildWebServicesModelUri`. The API helper fact checks `StripAPIProtocol` and `FixInvalidPaths`. In every case the host part of the expected output is the input host, passed through unchanged. That is why only the host needs to change.

The problem is the host names themselves. A single-label name or a `.local` authority is exactly the kind of host that a resolver, a UNC access, or an identity-discovery call might try to reach. When that happens, results depend on the machine's network setup rather than on the code under test. I could use a reserved TLD such as `.invalid`, but that still goes to a resolver if anything looks it up. Mocking the resolution is out of proportion for string tests. The loopback IPv4 address never leaves the machine and needs no lookup, so I'll use it everywhere. In the signaling test, the authority becomes the loopback address with a path segment, so that it still reads as an identity endpoint URL.

The edge cases need care. `System.Uri` treats a dotted IPv4 host as a host, so `//…/share/m` should still turn into a `file://` URI with that host. The escaping of the space into `%2520` in `BuildWebServicesModelUri` and the `%20` in the query string shouldn't care about the host. `FixInvalidPaths` turns a bare `host/share%20x` into a backslash UNC path with the space decoded. I still need to confirm it doesn't treat the dots or the leading digits specially, and that `StripAPIProtocol` rebuilds `http/…` into `http://…` the same way for a numeric host. The upper-case `HTTP` scheme must come out upper-case as it did before.

The tests should keep pinning the same behaviour: the scheme is added or kept, `#` is escaped, query parameters are encoded, the relative input still throws `ArgumentException`, and the host comes back exactly as given. Any other test data in the project that uses invented hosts probably deserves the same treatment, and I'll check for it.